Every test that opens a device against the fake sensor repeats the same two-step wiring: set the connection type to TCP client, then point its TCP client config at 127.0.0.1 on the sensor's port. This is copied across many test files, each importing connector namespaces just for it. I want the fake sensor to wire a device's connection to itself, so tests stay short and consistent.

Right now each test helper, including this JY901 view test, calls device.CoreConnect.SetConnectType(ConnectType.TCPClient) and then assigns a new TcpClientConfig with IP "127.0.0.1" and Port from sensor.Port. The same pair of lines shows up in the config, mag-cal, models, core, recorder and configurator tests. Those files pull in the Connector.Entity and Connector.Interface namespaces only for this. If the loopback address or the connect type ever changes, every copy has to be edited by hand.

I'll put a Connect method on FakeSensor that takes the MelvolinCoreConnect and does both steps using its own Port. Each call site then becomes sensor.Connect(device.CoreConnect), and the now-unused using lines go away. I'm passing the connect object, not the DeviceModel, because some rigs touch CoreConnect.Config after wiring (for example SerialPortConfig.BaudRate) and one test builds its device through DeviceModelFactory. Order matters here. Connect must still run before OpenDevice, as the old code did. One test file still needs Connector.Entity and Connector.Role for other reasons, so only the Interface import leaves it. The existing tests serve as the check: they should behave exactly as before.